After a sledge has been used for a flask gesture, the next gesture done bare-handed, with fists or with dual weapons still runs on the sledge's longer lift and release timing. Each new gesture should use its own timing, so that palms and dual gestures finish on schedule after a sledge gesture.

When a new gesture starts, the reset block undoes any grip slide and clears the pose state: Dual and Upright go back to -1 so the IK pass decides them again, and ShoulderPlanned, LeftPlanned and Squared go back to false. Sledge is not in that reset. After a sledge gesture it stays true, so the palms path keeps the sledge's longer lift and release. The dual sweep has the same flaw from another direction. It eases from Start plus the fixed LiftTime, not from the lift the pose actually uses, so its timing ignores the flag the rest of the gesture follows.

I'll clear Sledge in the reset next to Upright, because the IK pass sets both together. The dual sweep will get its lift from LiftOf(pose), so it matches the other phases. I'd rather fix this in the per-gesture reset than patch each reader of the flag. The test should wield a sledge, use a flask, then switch to fists. The palms gesture should reach out and then fall back to zero reach on its normal schedule, not the sledge's.